Across the ObleDor service code, many local variable names do not say what they hold. In the reservation lookup, the table returned for the leader-customer query is called banaRefDT, although it holds the reservation row: confirmation status, market, agency, agency user, cities, dates and the leader's name. Similar unclear names appear in the other service methods. Anyone reading or debugging the mail and notification paths has to trace each variable back to its query to learn what it is. The names should describe their contents, and behaviour must not change.

Right now the method builds a query that joins ResMain to ResCust on ResNo, filtered to Leader = 'Y' and the given @ResNo, and runs it into a DataTable named banaRefDT. It then reads Rows[0] for ConfStat, ResNo, Market, Agency, AgencyUser, DepCity, ArrCity, BegDate, EndDate, Name and SurName. BegDate and EndDate go through Convert.ToDateTime and are formatted "dd.MM.yyyy". After that, the code branches on whether AgencyUser is empty. The name banaRefDT is unclear and says nothing about the row, which is a reservation with its leader's details. So I am renaming it dtReservation, following the dtX convention used elsewhere, such as dtCustomRegID and dtSystemAdminMail.

This is a rename only. Every read switches to the new name, and the column names, the Rows[0] access, the date conversions and the AgencyUser check all stay the same. One existing risk remains. If no leader row matches, Rows[0] still throws, just as it does now. I am not fixing that here, because mixing a behaviour change into a naming pass would make the review harder. I am also not restructuring the code, for example by pulling the reads into a typed object. That would be nicer, but it goes beyond what is needed to make the code readable.

The same effort applies to the sibling methods. In those, supplierSende/hotelnameSende/sdatesb/edatesb and halefil/halename/begefil/endefil become supplierName/hotelName/begDate/endDate, dtDDBMaster becomes dtCustomRegID, and strSQLCount, which actually holds an insert, becomes strSQLInsert. The redundant `using ObleDor;` above namespace ObleDor also goes. I need to rename every usage, including later mail-body code that probably refers to these locals, and compile to catch any I miss. For tests, it is enough that the build passes. A smoke run for a known reservation should then produce the same mail content and dates as before.